The exchange input OK button loops over the exchange reward array with a redundant integer cast on its length, which clutters the code and hides the real types. The loops should read cleanly while applying rewards exactly as they do now.

Both loops in this class cast `CompetitionController.instance.exchangeRewardsArray.Length` to int. `Length` on an array is already an int, so the cast does nothing. The first loop hands each entry to `CommonUtil.setLocalRewardByType` with its index. The second, in `setArrayList`, only looks at entries above zero when it fills `exchangeRewards`. Dropping the cast keeps the same bounds (`i` from 0 up to but not including `Length`) and the same body. I keep the indexed `for` loops rather than switching to `foreach`, because the index `i` is passed as the reward type.

The same kind of cleanup belongs in the competition reward button. There the cast on `calculatedRewardInfo.rewardInfo[i]` goes away. That is probably only right if the element type is already int, and I still need to check that. A test should pin down that every index of the exchange array still reaches `setLocalRewardByType`, and that zero entries are still skipped in the list.